A screen in Frame.ScreenManagement can report itself Ready before its Start has run, and it can raise the Ready event more than once. Consumers need Ready to fire exactly once, and only after Start has finished and all pending children have completed.

Right now CompleteIfReady checks only _instantiationCompleted and that _childPendingAssets is empty. It is called at the end of Start, and probably also from the instantiation and child-ready callbacks. If instantiation finishes and the children clear before Start runs, State becomes Ready and Ready is invoked too early. Once Start later calls CompleteIfReady, nothing stops it from setting Ready and invoking the event a second time, because State is never checked.

I'll add a private _started flag and set it just before the call at the end of Start. CompleteIfReady will require _started as well, and will also require that State is not already InitializationState.Ready. That guard makes completion idempotent whichever path arrives last. I prefer this to reordering the callbacks, because the ordering between Start and loading isn't something this class controls. A test should cover both orderings: instantiation finishing before Start and after it. In each case Ready should be raised exactly once, and only after Start.